When an SFTP destination is configured with a full address such as sftp://host:port/path, uploads fail. The whole string is handed to the client as a host name and the typed port is ignored. Full addresses should connect to their host and port, falling back to the protocol's default port when none is written. Disconnecting should also release the client.

Right now the SFTP client is built from configuration.Uri and configuration.Port as given. A full URI therefore goes in as the host, and the port written in the address never counts. The FTP side already parses addresses through GetPortNumber, so I reuse that here instead of duplicating port logic. For the host, I take System.Uri.Host when the string is a well-formed absolute URI, and otherwise I keep the raw string as before. One edge case: System.Uri reports -1 as the port for a scheme like sftp when no port is written. GetPortNumber only tests for 0, so it needs to accept any non-positive value and then use the protocol default.

While I'm here, disconnect should dispose the client even when Disconnect throws, so I wrap it in try/finally. A test should upload through sftp://127.0.0.1:port/ with Port set to 0. It should also check that an address with no port gives 22 for SFTP.